On Linux and macOS the .NET Core SDK build engine cannot start: the tool path lookup always looks for dotnet.exe under a Program Files folder chosen by processor architecture, and neither exists on Unix. Builds with the dotnet build engine should work there by finding the normal Unix install, either the dotnet on the PATH or the one in /usr/share/dotnet. Windows behaviour should stay as it is.

Today the tool path is cached in a static FilePath array, indexed by the integer value of EffectiveProcessorArchitecture. getDotnetDirectory builds a folder from getProgramFilesPath(processorArchitecture) plus "dotnet" and throws if that folder is missing. The caller then looks for "dotnet.exe" inside it. On Unix both assumptions fail: there is no Program Files folder and the host has no .exe suffix. Rather than write a Unix version of the Program Files logic, I want to reuse DotNetCoreSdkDirectory.GetDotNetExeDirectory, which already checks the environment, the PATH and a fallback install path. On Unix a single dotnet serves every architecture, so the architecture argument can be ignored there. I detect Unix with DirectorySeparatorChar == '/', which is the same test the shared file name property uses. If nothing is found, I throw an exception that names the PATH and /usr/share/dotnet. I still need to check that the fallback path really points there on Unix.

The lookup has to change with this. It splits PATH on ';', which is wrong on Unix and should use Path.PathSeparator. It also has to look for "dotnet" rather than "dotnet.exe". A PATH entry such as /usr/bin usually holds only a link to dotnet, so on Unix I accept a directory only if it also has an sdk folder next to the host. I am also growing the cache array to three slots. The EffectiveProcessorArchitecture enum probably has, or will have, a third value, which needs checking, and the summary comment that says exactly two values has to be updated to match. A test should show that on Unix, starting the sandbox for x64 resolves a directory that contains dotnet, and that the Windows path still picks the Program Files folder for each architecture.